The effects and helpers test class has grown heavy. Its test names read like sentences, and many tests pile several checks onto one behaviour: button lists, intermediate alphas, reverse spins, extra ease curves, second angle cases. This makes the class slow to read and costly to keep in step as the battle, start-flow and timeline tests grow beside it. I want each effect test cut down to the one or two facts that prove the effect works, with short names. Every effect should still be covered: dialogs, tap effect, blur, skybox, wheel, render textures, toggles, particles, animator behaviours, move indicator, tweens and angles.

Today each test in this class checks its subject from several sides. The dialog test builds a box with "Yes" and "No" buttons, joins every button label and then checks the message box's title, description and child count separately. The tap-effect test also covers what happens after a touch ends. The skybox test presets a rotation of 3 to prove that changing the skybox clears it, and checks the rotation after each toggle. The wheel test covers both arrow keys. Each of these checks is sound, but together they make a long file. The useful behaviour is hard to see under them, and the names repeat what the bodies already say.

My plan is to keep one observable outcome per behaviour and fold the rest away. The dialog gets a single "Yes" button, so one interpolated string can hold title, description and button text. The message box's null title moves into the tuple that already checks the close count and active state. For the skybox, I only check that the chosen material lands in RenderSettings.skybox. The single rotation check comes after on-then-off toggling over 30 steps each, and it expects 0.5. That proves both that the rotation ran and that it stopped, so the middle check adds nothing. The wheel keeps the up-arrow velocity of -10 and the clamp to 0.25. The mirrored down-arrow case goes.

Some tests need their timing rethought instead of trimmed. The particle test builds a ParticleSystem and sets ParticleTime to 0.5. I'd rather rely on DieParticle's default, which the new comment records as 1 s. That means stepping 58 frames, asserting the object still exists, then creating both animated objects. The helper sets the "End" trigger right after assigning the controller, so the caller no longer has to. After 4 more steps, all three should be gone. I still need to check that DieParticle works without a ParticleSystem on the object. I also need to confirm the default really is one second, because the 58/62 frame window depends on it. For the move indicator, I drop the half-faded alpha range. I step 14 frames to full alpha and 14 to zero after hiding. That assumes the fade finishes inside 14 frames, which the old 16-frame totals probably allowed with some margin, so I'll confirm the fade duration.

The tween test keeps five ease samples: LINEAR, HALF_COS, TRIANGLE, JUMP and QUAKE. It also drops the "snapped to the end" check after the first move. The final position check still expects (10, 0, 0) after the JUMP tween returns, and that is only possible if the first move ended exactly at x = 10. So one assertion now covers both, and its comment should say so. PositionCalc keeps the aim, the ground-plane angle that ignores y, and the normalized position. The 2D two-point case goes.

The Gauss, render-texture and toggle tests only get shorter names. Their bodies stay as they are. The Scenes.TapEffect import is probably unused once the tap test stops relying on anything from that namespace. I'll remove it and let the compiler confirm. The header comment gets shortened to match.

The trimmed tests must still pin these down: the dialog callback fires once and the box is destroyed; the message box closes without being destroyed; drag particles start only after about a tenth of a second; the skybox swaps and rotates only while toggled on; the wheel's spin is clamped; objects are removed on time; the indicator fades in and out; and tweens land on their targets.